Collecting a previsión (pro-forma payment forecast) in this collection service no longer lines up with the current parameters of cobrarPrevision, so this path does not build. The call needs to match the method again while collecting exactly as before, generarComisiones included.

When a previsión is collected here, the code sets actualizarTotacuenta to false so that ActualizarTotacuentaProforma is not run twice. It then calls cobrarPrevision with the previsión's date (today if fechacobro is null), concepto, total (0 if null) and ctacobrado, plus the named arguments updateDiarioCalc: true and generarComisiones. The signature of cobrarPrevision has probably changed along with the other service and DAO signatures being aligned. It no longer seems to take updateDiarioCalc and expects two string parameters after the account. So this named argument breaks the call.

I'll pass those two strings as empty strings by position and keep generarComisiones named. That is the smallest change that fits the current method. I still need to check what the two strings mean in cobrarPrevision, and whether its default behaviour covers what updateDiarioCalc: true used to force. A test should collect a previsión and check that it is recorded with the right date, amount and account, that commissions follow generarComisiones, and that the pro-forma total is updated only once.